In MedPass, recording yesterday's missed scheduled dose as given fails when today's dose of the same schedule already has a result. The save is refused with "has already been administered 1 time!". The late entry should be stored against yesterday's scheduled time so a missed dose can still be documented.

Right now, when no exception is recorded, this method passes scheduleGuid straight into TreatmentResultHelper.CreateTreatmentResult. The test's refusal text and its note suggest that a result built with a schedule gets checked against that schedule's dose for today. So when I insert yesterday's 8:00 dose while today's 8:00 already holds a result, the save is rejected even though the dose belongs to yesterday. That check probably lives inside the helper or code it calls, and I still need to look at it there. I don't want to change it for every caller, because it may be the right check for other paths.

My fix is to build the result with Guid.Empty as the schedule and then set ScheduledGUID afterwards, but only when scheduleGuid is non-empty. The exception branch keeps passing scheduleGuid as before. ContactGUID is still set from the logged-in user. The test sets every treatment to non-PRN, puts every result at today 8:00, and inserts at yesterday 8:00. It closes any message boxes and records their text as errors. It should then pin down two things: no errors, and exactly one row for that ScheduleGUID dated yesterday.